Editing the HDMI vendor block gives wrong bytes. With the HDMI video flag off, the HDMI video bytes should be gone. When latency is added in front of them, their flags byte must be rebuilt cleanly rather than keeping whatever byte already sat at that position.

This code lays out the HDMI video fields after the latency bytes. When both `_present.Item1` and `_present.Item2` are set, it sets the 3D-present bit in the byte at `index`, but only if `_hdmi` is non-null. It does this by editing `Data[index]` in place, so any other bits in that byte survive. When latency is switched on, the HDMI bytes move two places later. The byte now at `index` is whatever used to sit there, so stale bits can leak into the HDMI flags byte. When `_hdmi` is null, nothing clears the byte beyond its 0x60 bits. Separately, with `_present.Item2` off, the code probably still goes on to lay out the VIC and 3D parts.

I return early when `!_present.Item2`, so nothing after latency is written once HDMI video is off. I build the flags byte from zero, taking bit 0x80 from `_hdmi?.Item1 == true`, so a null `_hdmi` simply gives a clear bit. The existing step that clears the 0x60 3D-code bits and patches them later stays as it is. Tests should pin three things. First, turning on latency in front of a block with 3D and one VIC gives exactly `6D 03 0C 00 10 00 B8 3C A0 1E 28 80 20 02`. Second, shrinking the VIC list and the structure list updates the counts and length. Third, turning HDMI video off cuts the block back to nine bytes.